Several data-access methods, including the one that loads a role's rights by role id, read rows from a data reader. If a row fails to map, for example a column holds an unexpected type or null, the reader is never closed and its connection stays open. The reader should always be closed, even on error.

The method builds a query for Roleright by roleid and gets a SqlDataReader from DBHelper.GetReader. It then loops with reader.Read(), casting id, roleid and funid to int for each row. reader.Close() only runs after the loop finishes. Any exception inside the loop, such as an invalid cast on a DBNull value, skips the close. The reader, and probably its underlying connection, then leaks until garbage collection. Under load that can exhaust the pool.

I wrap the loop in try/finally and close in the finally block. I am not switching to a using block, because the other DAL readers use this same explicit Close pattern and I am changing them all the same way. Exceptions still propagate to the caller, and the returned list is unchanged on success. A test should make a row mapping throw and then check that the reader ends up closed.